The menu scene builds its own enemy fighter and two missile types, rear-aspect and all-aspect, from hard-coded numbers. Those numbers copy the ones the single-player scene uses. When someone tunes a speed, range or launch delay for real play, the menu's demo aircraft stay as they were, so the two scenes drift apart without anyone noticing. I want the menu to take its fighter and missile parameters from the same single source as the single-player game. Gameplay values should behave exactly as they do today.

Right now the menu scene fills FighterType, RearAspectMissileType and AllAspectMissileType field by field with literals. The fighter gets a missileLaunchDelay of 180, an engagementRange of 1000, maxSpeed 6, minSpeed 2, acceleration 0.01, turnRate 1 and maxShots 1. Both missiles get acceleration 0.2, maxSpeed 10, maxFuel 100, engagementRange 500, maxATA 30 and turnRate 0.1. minTAA is 120 for the rear-aspect type and 0 for the all-aspect type. The single-player scene sets the same enemy fighter and missile values itself. The only difference is that it writes some of them as integers rather than float literals. So there are two copies of every tuning value and nothing ties them together.

The project already has a shared constants class, Konstanten, which holds at least the type-1 missile values such as MissileType1_MaxATA and MissileType1_MinTAA. I'll route both scenes through it. That means entries for the enemy fighter, the player fighter and both missile types, named by role. I'm choosing this over the other option the code hints at, having the menu reuse the AircraftType objects the single-player scene builds. The menu probably runs before that scene exists, and coupling one scene to another's initialization is worse than both reading plain constants. I'll apply the same replacement in the single-player scene so neither scene keeps literals.

Types need a check. missileLaunchDelay, maxFuel and maxShots look like integer fields, while the rest are floats. Each constant has to match its AircraftType field, or the assignment won't compile or will quietly convert the value. The player fighter's takeOffSpeed is only set in the single-player scene, and the menu has no player type, so the menu needs no player entries.

While editing the constants I also have to fix the doc comment on MissileType1_MinTAA. It currently says a |TAA| of at least 120 means the target flies roughly toward the shooter. That contradicts the single-player comment, which says minTAA 120 restricts the type to shots from behind. The comment should say "away from the shooter". The menu's own comment that the two missile types differ only in minTAA stays true only if the MissileType2 constants hold the same values as type 1 apart from minTAA. I'll keep it that way on purpose. The "//6sek" remarks on maxFuel stay as they are.

A test should pin down that every constant equals the value it replaces: 180, 1000, 6, 2, 0.01, 1 and 1 for the enemy fighter, and 0.2, 10, 100, 500, 30, 0.1 for the missiles, with minTAA at 120 and 0. It should also check that the AircraftType instances in the menu and in single-player come out field-for-field identical for the enemy fighter and both missile types.